The natural-order string comparer hangs, or fails to terminate, when a string contains a non-ASCII Unicode digit such as an Arabic-Indic or full-width digit. Such names should still compare and sort correctly and finish, with only ASCII 0–9 treated as numeric runs.

Compare upper-cases each character and uses char.IsDigit to decide whether it is at a numeric run. char.IsDigit accepts any Unicode decimal digit. The helper that reads the number, though, takes only ASCII 0–9: it computes s[i] - '0' and stops when the result falls outside 0–9. A non-ASCII digit therefore makes Compare treat the position as numeric while the reader consumes nothing, so i never advances. The existing comment already admits this. The fix is to make Compare use char.IsAsciiDigit, so its notion of a digit matches the reader's. Widening the reader to parse Unicode digits would also work, but it adds value conversion for little gain.

With the change, a non-ASCII digit becomes an ordinary character, compared by its upper-cased value like a letter. The reader's comment needs rewriting to state the agreement. A test should compare strings holding, say, '٣' or '３' and check that the call returns. It should also check that ASCII numeric ordering, and digits sorting before non-digits, still hold.